The Bezier helper functions name their locals in ways that say nothing about what they hold. The `1 - t` factor is called `num` in the quadratic point, cubic point and cubic derivative functions, and the chord length in `GetArcLength` is called `magnitude`. That makes the Bernstein formulas harder to check against the textbook and easy to misread during review. Please give these locals names that describe their meaning, with no change to any result. The path code that builds on these curves is getting the same cleanup.

Each of `GetPoint` (quadratic and cubic) and the cubic `GetFirstDerivative` clamps `t` with `Mathf.Clamp01` and then stores `1f - t` in a float called `num`. That value is the `(1 - t)` term of the Bernstein basis, so calling it `oneMinusT` lets a reader match `oneMinusT * oneMinusT * p0 + 2f * oneMinusT * t * p1 + t * t * p2` directly against the quadratic formula, and likewise for the cubic and its derivative. In `GetArcLength`, `magnitude` holds `(p3 - p0).magnitude`, which is the straight chord. The return value averages that chord with the sum of the control-polygon legs, so `chord` says why that one distance is pulled out.

I could drop the temporaries and inline `(1f - t)` wherever it appears. That would repeat the subtraction up to six times in the cubic expression and make the lines even longer, so a named local is the clearer choice. I am also leaving the formula shapes, the clamping and the existing comments exactly as they are. This is a rename only. The one thing to watch is that every occurrence inside a single expression is renamed, because a leftover `num` would simply fail to compile.

Some companion renames belong with this. `BezierPath` has its own opaque locals in `SetControlPointMode`, `EnforceMode` and `AddCurve`, which should become `modeIndex`, `middleIndex`, `fixedIndex`, `enforcedIndex`, `middle`, `enforcedTangent` and `point`. Other callers of these static helpers probably need no changes, because locals are invisible outside the method. No new behaviour is expected, so existing tests should pass unchanged. A useful regression check would pin `GetPoint` at t = 0, 0.5 and 1, plus a t outside [0,1] to confirm clamping. It should also pin the derivative at the endpoints and the arc-length estimate for a straight-line curve, all against fixed expected values.